The two text-logo helpers, the one that returns the first text logo and HasLogoText, still read each QUAVIDEXObjText's object list under the old member name `Objekt`. The type now exposes that list as `Objekte`, so this file no longer builds. Text-logo detection and removal should work again, and behave exactly as before.

Both helpers look through `_globalViewItem.KDFContent.QUAVIDEXObjTextList` and treat an entry as a text logo when the `Typ` of its first object equals `((int)TObjektyp.Text).ToString()`. One returns the first match, or null when the list is empty. The other copies the matches into a list with `ToList()` before it removes them from the logos. Both reach that first object through `x.Objekt[0]`. The QUAVIDEXObjText type probably names this collection `Objekte` now, so these references are stale. I should confirm that on the class before editing.

The fix is to point both lambdas at `Objekte[0]` and keep everything else the same. That means the same predicate, the same first-entry rule described in the comment, and the same list materialisation that prevents changing `Logos` while it is being enumerated. I won't add a shim property under the old name, because that would hide the rename. I'll search the rest of the project for any other `.Objekt[` access that still needs updating. Tests should check that a logo whose first object is of type Text is found and removed, and that a logo with a different first type is left alone.